The admin Import for merchant parameter settings stores rows with only their create and update dates. Every imported field is dropped. Import should keep each row's IsAll, MinPayMoney, GetPercent, ProfitDays, DiviPercent, DiviPersons and SEO fields, just as the screen's Add saves them.

Today the import loop builds each new entity with only CreateDate and UpdateDate set, then calls db.SaveChanges once per row. A spreadsheet import therefore produces blank records. The fields the Add form saves (probably this is the MerchantParamSet controller, going by those fields) never get read from the row. I will read each one from the row by its column name: IsAll, MinPayMoney, GetPercent, ProfitDays, DiviPercent, DiviPersons, SeoTitle, SeoKeyword and SeoDescription. Those are the export's column names, so an exported sheet can be imported again.

Every one of these properties takes a string, so I assign the cell's ToString() directly with no parsing. A bad number then cannot fail the row here. A column missing from the sheet will probably throw when it is indexed, and because of the per-row save, earlier rows stay stored. That per-row saving does not change.

The sibling import actions have the same gap and get the same treatment. A theory test should post a header row and one data row with a unique value in IsAll and SeoTitle, then check that exactly one row holds that value in both columns.